Comments in the DTM test code name other projects by bare numbers such as "027", and one says it "is not in the build yet". A reader cannot tell what those numbers mean, so the comments should name the DDFDTFrameWork project itself.

Two doc comments in this test file point at DDFDTFrameWork only as "027". One is on TestComm, saying its communication is built "as 027's is". The other is on the device DTM test class, saying it is built the way 027's DDFDTFrameWorkMain is, and adding that 027 is not in the build yet. The number tells a reader nothing unless they already know the internal numbering. The "not in the build yet" aside probably no longer holds, and it would go stale anyway. So I am writing the project name, DDFDTFrameWork, in both places and dropping that aside. No code changes, only the comments.

The same cleanup goes through the sibling test files. There, "066" becomes SydaTec.DDSDK1Manager, and "030/019/037" become their full ZenbeFen names. That keeps the wording the same across files. I should search the rest of this file for any other bare three-digit reference so none is left. No test is needed, since behaviour is unchanged; a build confirms the comments did not break anything.